The edge arrows that point at units outside the screen land in the wrong place. A unit off the left side can get its arrow mirrored out past the right edge or dropped to the bottom, and a unit off the right can get its arrow on the left edge. Players then look the wrong way. Each arrow should sit on the edge of the screen on the same side as its unit, at the unit's height, so it points where the unit really is.

EnemySign places one arrow object per off-screen unit, then clamps each arrow's localPosition to a box of a quarter of the screen width and height. In the block near the top of the class, an arrow past the left bound gets x negated and y forced to -screenHeight / 4. That puts it outside the right bound, at the bottom. In the later block, which first subtracts half of y, an arrow past the right bound is set to -screenWidth / 4, the wrong side. An arrow past the left bound keeps its out-of-range x and is also pushed to the bottom. So the left and right clamps are mixed up, and the height is lost.

The fix is to make each clamp pin only the coordinate that overflowed. Past the right bound, x becomes screenWidth / 4. Past the left bound, x becomes -screenWidth / 4. In both cases y stays as it is. I do not rewrite the arrow placement as a whole, because the vertical clamping and the other branches look fine. The bug is only in these horizontal branches, and both blocks need the same correction. I leave the vertical handling alone, so an arrow that is out on both axes should probably still land in a corner, and that is worth checking.

A test should set up a UI root scaled for a 1080-pixel design height and an orthographic UI2DCamera. It should place one monster left of the player at about the same height and another below and to the right, then call UpdateEnemyInScreen. The left arrow should have x equal to -Screen.width / 4 and a positive y. The other should be at Screen.width / 4 and -Screen.height / 4. The arrow prefab lives in a private field, so the test has to set it by reflection.